Many Epic gamemode GUI panels and client classes import `BelroTo.Game` only to reach the GUI manager. This makes them depend on that namespace import, and a short name like `GuiManager` can resolve to the wrong thing. They should reach the GUI manager by one unambiguous route. Callers of the order edit panels should also be able to leave out the create-mode argument when they are creating a new order.

Right now `EpicContainerInteractionOrderEditPanel` has `using BelroTo.Game;` at the top so the short name `GuiManager` in its body resolves through that import. The same pattern repeats in the other panels, `AbstractOrderEditPanel`, `WallToolMenu`, `EpicConstructionPlacement` and `GlobalMapClientGameplay`. Some of those files also carry a stray `using My.Gamemode;` that I want gone. I'll drop the import and give each class a private static `GuiManager` property that forwards to the fully qualified `global::BelroTo.Mod.BelroTo.Game.GuiManager`, typed as `global::BelroTo.Mod.GuiControls.GuiManager`. The `global::` prefix sidesteps lookup through the enclosing `BelroTo.Mod...` namespaces. Existing `GuiManager.` calls in the body then keep compiling unchanged. A shared helper base would be neater, but not every one of these classes is a `GuiPanel`, so a per-class property is the least invasive option. In the abstract bases it is `protected` so subclasses can use it. I should probably confirm that no other `BelroTo.Game` members are used unqualified in these files.

I'm also giving `createMode` in `InitialFill` a default of `true`, matching `AbstractOrderEditPanel`, so create-flow callers can omit the argument. Edit callers must still pass `false` explicitly. A compile check covers the import change. A test should confirm that calling `InitialFill` without the flag leaves `CreateMode` true, so `Save` treats the order as new.